A few problems remain in the recordset table. If a query puts a tab or line break right after the table name following "from", the table name comes out wrong. Calling Delete and then Update does not remove the record from the database. Exporting to a memory stream leaves every column renamed to "_0", "_1" and so on, so a second export loses the real field names. The export can also replace the table's earlier name. All three should just work: multi-line SQL, delete then update, and repeated exports.

To get the table name, the current code takes the text after "from", turns spaces into the separator and splits only on that separator. A table name followed by a newline or tab therefore runs into the rest of the statement. I'll also split on tab, carriage return and line feed. Then a query like "select * from class" with "where" on the next line yields "class". A test should pin this down with a multi-line query that is edited and updated.

Delete currently calls Rows.RemoveAt on the current index. That takes the row out of the DataTable completely, so the adapter has no deleted row to send and Update never issues a delete. Marking the row with Delete() fixes this: the next Update removes the record. The old comment says the cursor lands on the following record. That is no longer true, because the deleted row stays at its position until a Move. I'll update the comment. Reading a field of a deleted row probably throws, and a row that was only added and never saved probably disappears at once. I should check how the move and update paths treat these cases. A test should delete a row, update, and count zero matching records.

WriteDateFieldsToXML renames columns to "_0", "_1" and never renames them back. WriteToMemoryStream also resets the table to its TableName property, which may be empty when the SQL has no "from". I'll save the table's own name before setting it to "R" and restore it at the end. After the XML write, I'll put each column name back from the real names collected for the header, which I expect fieldnames holds. I'll fix the summary comment so it no longer says the rename is permanent. Tests should export the same recordset twice and still find the key attribute, and should export a query with no "from".